The Xpr and MrE2 transporter tests each define their own private fake driver. Both copies record sent frames and answer reads from a queue, with trivial connect and mode methods. They are near-identical and will drift apart. I want one shared fake Zendalin driver in the test project that both suites, and future device tests, reuse.

In the Xpr test file, the private RecordingDriver implements IXprDriverDeviceDriver directly. It keeps a Sent list and a Replies queue. SendMessageNoResponseLocked records the frame and returns true. SendMessageWithResponseLocked records the frame and dequeues a reply. Connect, disconnect, reconnect, mode changes and DFU are stubs that report success. The MrE2 test has the same class, which additionally records ResponseLengths. The only real difference is that extra list. So I move the fuller version into a public RecordingZendalinDriver under OptoProduct.Tests.Device that implements IZendalinDeviceDriver. The Xpr tests simply won't read ResponseLengths.

I keep a nested RecordingDriver in each test that derives from the shared class and adds the device-specific interface. That way the transporters still receive an IXprDriverDeviceDriver or IMrE2ForMr15Dash30DeviceDriver, and the test bodies stay unchanged. This only compiles if those interfaces add nothing beyond the Zendalin members. That is probably true, but I need to confirm it. After the move, the System.Collections.Generic import in the Xpr test may be unused, which is worth checking. The existing assertions on _driver.Sent act as the regression check.